Launching the app with files currently always counts as a quiet start: only a tray balloon appears. When Note is not running to open those files, the user gets no window and no sign of their files. The main window should open instead, so the launch visibly does something.

Right now `fromIcon` is true when `--tray` is among the args or when `FilesIn(e.Args)` finds any files. A quiet start skips `OpenMainWindow` unless it is the first run or `StartupProblems` is non-empty. The file case assumes `NoteModule.Open(fileArgs)` will show something. When Note is not running, that assumption probably fails, and the launch ends with only a balloon. I want file arguments to count as a quiet start only when `NoteModule.IsRunning` is true. The `--tray` case stays as it is, and first run and startup problems still force the window open.

I read `IsRunning` before calling `Open`. The value then reflects Note's state at launch and not anything `Open` might change. Whether `Open` can start Note on its own still needs a look. If it can, this order would open the main window even though Note ends up showing the file, which is probably acceptable but worth knowing. I also need to update the comment above the flag.

Tests should cover four launches. With files and Note not running, the main window opens. With files and Note running, only the balloon shows. With `--tray`, the start stays quiet whatever Note's state. On first run, the window opens regardless.